The interface zoom level is read from and written to its settings file only inside the zoom controller, which needs a live viewport and content element. So the file handling cannot be exercised without building UI objects. I want reading and saving the zoom file usable on its own, with today's behaviour kept: a missing or bad file means zoom 1, values are normalized, and writes replace the file whole.

Today the InterfaceZoom constructor reads the file inline when a path is given. It deserializes a double, passes it through Normalize and assigns Value. On IOException, UnauthorizedAccessException or JsonException it swallows the error and leaves Value at its default, which the comment says is 1. The setter, after Apply, creates the directory, writes JSON to path + ".tmp" and moves it over the target, ignoring IO and access errors. Both pieces depend on having an instance, and the constructor needs a viewport, content and transform. I am doing the same thing to the theme file handling in AppTheme, moving it behind a small ThemeFile helper, so zoom should follow that pattern rather than get a storage interface.

I'll pull the logic into two internal static methods on the class. Load(path) returns the normalized value, or 1 on any of the same three exceptions. Save(path, value) keeps the temp-file-then-move write. The constructor assigns Value from Load when path is non-null. The setter calls Save with the already normalized Value only when it actually changed. A test should pin down several things: a missing file and malformed JSON both give 1, a saved value round-trips, an out-of-range stored value comes back normalized, and saving into a directory that does not exist yet creates it. Since the methods are internal, I still need to check that the test project can see them.